On a phone set to a decimal-comma locale such as German, values in the game's data tables are misread. Customers do not walk at the pace the table gives, and gift odds and prices can come out wrong. Table numbers should mean the same thing in every locale.

The table values are written with a dot, for example Customer_Movement is 0.02 per frame. The reading code probably parses them with the current culture. Under de-DE the dot is a group separator, so "0.02" likely becomes 2 or fails to parse, and a customer then moves far too fast or not at all. The fix belongs where table strings become numbers: they should parse with the invariant culture. I do not want to force the app's culture globally. The neighbouring tests expect localized display such as "$4,99" and "x1,2", so formatting for the player should still follow the locale. Every table read of a float needs a look, not just movement.

The test wraps the run in GameRun.Culture("de-DE"), which restores the previous culture when disposed. It waits up to 40 seconds of game time for the first loaded Customer and records its x position. It then runs one second and checks that the customer has moved between 0.5 and 0.61. Using Math.Abs ignores the walking direction. The upper bound sits just above 0.6 so a misread speed fails clearly, and the lower bound allows some frame-timing slack.